In the ad demo script, RequestBanner and RequestInterstitial each copy the ad unit ID field into a local variable that is used only once. This adds clutter to a file people read as an example. The methods should read more directly, with ad behaviour left exactly as it is.

In RequestBanner, the method assigns _adUnitIdBaner to a local adUnitId and then passes that local to the BannerView constructor along with AdSize.Banner and AdPosition.Bottom. RequestInterstitial does the same with _adUnitIdInterstitial and the InterstitialAd constructor. The local is never reassigned or reused in either method, so it only adds a step for the reader. Because this is a demo script meant to be read, I want each constructor call to show directly which configured field it takes.

I will pass the fields straight into the constructors and drop the locals and the stray blank line next to them. The event handler registrations that follow stay as they are. I am leaving the misspelled field name _adUnitIdBaner alone, because renaming it could affect serialized values or other references that I would have to check first. Nothing else in the project depends on a method-scoped local, so nothing else has to change. Behaviour is identical, and a quick manual check that both ads still request and load is enough.